Pressing 录入 a second time for a date and part of the day that already has an entry shows the "请勿重复录入！" warning, but still recomputes the saved totals and reports "详细支出录入成功!". A repeat press should only warn, and leave the stored amounts and totals untouched.

Today the handler sets jj to 1 when it finds an existing entry for this date and part of the day. That flag only skips appending the new project. Control then falls through to the daily-total (一天总开销) section, which recomputes the totals from the current inputs and probably emits the second "详细支出录入成功!". So if the user edits a field between presses, the totals change even though the press was rejected as a duplicate. I plan to return as soon as the project block finishes with jj == 1. I prefer this to wrapping the long totals section in a condition: it is a smaller change, and it also stops the success message. The comment that says the totals are still recomputed has to be updated too.

The test should change an input, textSix, to "9" between the two presses. It should then check that the messages end with the warning and have no second success message. It should also check that there are still two records, and that the first keeps morningmoney 10, noonmoney 6.5 and dailymoney 16.5.